The enumeration that describes what kind of value a CSS value holds (inch, point, em, percent, ident, inherit, normal, undefined and so on) is called ErrorCode. That name reads as if every style value carried an error status, so code like "case ErrorCode.Point" or "new CssValue(700, ErrorCode.Ident)" is misleading to anyone reading or extending the styling code. The type should carry a name that says it is a CSS unit or value kind. Every use across the styling code should follow, with no change in behaviour.

Right now the CssValue struct keeps its unit in a field typed ErrorCode and exposes it through the Kind property. Every constructor takes an ErrorCode as well: the unit-only one, the int one, the float one, the string one and the colour one. The converter file in front of me uses it everywhere. It switches on Kind when converting font sizes from Inch, Centimeter, Millimeter, Point, Em, Pixel, Ex and Percent to points. It compares Kind against Ident, Normal, Inherit and None for colours, font styles, font weights, alignment, text decoration and white-space. It also builds values such as new CssValue(700, ErrorCode.Ident) when converting back. None of these members is an error. They are CSS units and keyword kinds, so the type name is simply wrong for what it holds.

The fix I want is a pure rename of the type to CssUnit. The member names stay as they are: Inch, Point, Ident, Inherit, Normal, None, Undefined, Number and the rest. One option the code suggests is to keep ErrorCode and add a CssUnit alias, or to leave the old name in the converters and change only the CssValue signatures. That would leave two names for one thing and keep the confusion alive, so I'd rather change the declaration and every reference in one go. Because C# resolves enum members by type, any reference I miss will fail to compile rather than misbehave, which makes the rename easy to check.

The main thing to guard is ordering. CssValue.IsLengthUnit, IsFixedLength and IsRelativeSize compare units with range checks, such as Inch through Pixel, Inch through Cicero and Em through Pixel. So the rename must keep the numeric order and values of every member exactly as they are. I'm renaming the type, not reordering or renumbering anything. The same applies to anything that might persist or cast the underlying integer; keeping the values unchanged covers that too.

Beyond this converter file, the rename touches the CssValue struct itself, the parser that turns text like "12pt" or "inherit" into values, and the style collection. The collection sets BackgroundColor.Kind to Undefined, filters Undefined in SetProperty, and switches on kind in AppendValue. There are probably other files that construct CssValue or test Kind, and I need to sweep the whole project for ErrorCode. I also have to check that nothing else uses ErrorCode for a real error meaning. If something does, that use should stay, and only the CSS unit uses move to CssUnit.

Behaviour should be identical afterwards. The font-size conversion still gives pixels times 0.75 and Inch, Centimeter and Millimeter through twips. Em and Percent still depend on the parent style, and Ex still throws. Font weight Bold still writes 700 as Ident, and Normal and Inherit round-trip as before. The int constructor still falls back to Undefined for any unit other than Number or Ident.

Tests should pin down these round trips and not the name. For example, parse "16px", "12pt" and "1in" and check the converted font sizes. Write and read back each CssFontWeight, alignment and white-space value. Confirm that IsLengthUnit, IsFixedLength and IsRelativeSize give the same answers for each unit, so that any accidental change in member order shows up.